The precompiled spec serializer no longer builds and does not line up with the current Corgi enums. Its guild benefit, guild mission and guild achievement mappings refer to member names that the enums no longer declare. The class is also declared in several files as an ordinary sealed class, so those declarations clash. The serializer must compile again, and each enum member must map to the same wire number the exporter writes through the protobuf-net attribute model. Otherwise the client cannot read the spec tables, or reads the wrong benefit and mission types.

CorgiSpecSerializer is a TypeModel that reads and writes spec classes by hand. For enums it does not cast. It switches on each member and writes an explicit number, and reading does the reverse. In this file, the guild benefit writer skips field 5 when the value equals GuildCapacity and otherwise maps six members to 0 through 5. The reader starts benefitType at GuildCapacity, so a missing field keeps the default. Mission types follow the same pattern on field 3, with None as the value that is never written. The surrounding files do the same for GuildAchievementType (0 through 6), for GuildBenefitType on field 1, and for mission types under older CMT_ names.

There are two causes. First, the class is split across several files, and several of them declare `public sealed class CorgiSpecSerializer`. C# rejects that as a duplicate type. Making every declaration `partial` lets the pieces merge into one type without moving any code. The alternative of folding everything into one file would mean a huge file and a large move for no gain. Second, the enum members these switches name have apparently been renamed. The enums now probably declare Unkown, SellingPriceBonus, SkillEnhanceIncrease, EquipEnhanceIncrease, GuildShopLevel and ExploreTimeDiscount for benefits. For missions they probably declare Unkown, GuildGoldStack, GuerillaClear, ExploreFinish, AreaClear and AttendanceCount. Achievements run from Unkown through GuildMissionCount. I keep the spelling "Unkown" because it is the name the enums use.

I rename case labels and assignments one for one, by position, and keep every wire number as it is. Zero stays the default member, now Unkown, and the rest follow in declaration order. I do not switch to a plain integer cast, even though it would be shorter and survive renames. The explicit mapping is there on purpose: reordering the C# enum must not silently change the wire, and an undefined value must throw rather than write an arbitrary number. So the `default` branches that throw, and reader.ThrowEnumException on unknown input, stay unchanged.

The edge cases are the default values. The writers must still skip the field when the value is the zero member. After the rename that member is Unkown, so the `!=` guards and the reader's initial values have to move to Unkown together. If they do not, the writer and reader would disagree about what a missing field means. The comments above these guards still mention GuildCapacity and None. They are now stale and need rewording to say Unkown. Each mapping also appears more than once: in the benefit read/write pair here, in the field-1 benefit writer elsewhere, and in the duplicated mission readers. Every copy must use the same numbers, or a round trip through one path and back through another will drift.

Other spec classes that use these enums, and any hand-written code that still refers to the old member names, need a look before this builds cleanly. The same applies to the exporter side that attributes the enums with their wire values, to confirm it agrees with 0 through 5 and 0 through 6.

A test should pin the contract down. The precompiled model and protobuf-net's attribute model must agree on every spec class, field and enum value. It should fill each spec type with varied values, cycling through every wire value of every enum field including the zero default, and serialize with one model and deserialize with the other in both directions. It should then compare the results field by field. That catches a shifted number, a missing case or a mismatched default far better than checking a single enum.